When saving a catalog, either with Save or with Save As, a failure while writing the compressed file goes unnoticed. The error is only printed to the console, and the form carries on as if the save worked, re-locking the file and leaving the user thinking the data is safe. I want a failed save to be reported to the user with the reason, using the existing save-error message. I also want the failure to stop the save flow, so nothing downstream treats the catalog as saved.

Right now both save paths in the form, UpdateAsDatabase and the plain save, first release the lock stream with DeblockLockDatabaseFile. They then call CompressDataSetToFile and afterwards lock the file again. In the save-as case the lock is always taken again. In the plain save case it is taken again only when the catalog is not new. The compressor catches SystemException, writes ex.Message to the console and swallows it. The form therefore never learns that the write failed and continues into the re-lock step as if everything were fine. That is the root of the silent data loss.

The fix starts at the source: the compressor's catch has to rethrow after logging, or nothing above it can react. In the form I wrap each CompressDataSetToFile call in its own catch of SystemException. That catch shows an XtraMessageBox built from MySettings.Current.BaseLanguage.MainForm_Dlg_SaveDbError plus ex.Message, and then rethrows. I could show the message and return quietly, but then callers would still mark the catalog as saved or close the form. Rethrowing lets them abort. It does mean the callers of these two methods still need a look, so that an unhandled exception does not crash the app. The message is shown at the point of failure, so callers should not show it a second time.

One edge case: after a failure the lock is not taken again, because the exception skips LockDatabaseFile. The file stays unlocked until the next attempt, which seems acceptable. A test should force CompressDataSetToFile to fail, for example with a read-only target. It should check that the exception reaches the caller, that the error dialog appears once, and that the save-as target does not become the locked file.